The PTradeApi bank-transfer calls are named inconsistently. One ends in Async, and the one-key transfer is called BankSecuTransferAsync. Other calls are being renamed to the verb-first scheme, such as QueryNewStock, so callers should be able to use QueryBankTransfer and OneKeyTransfer with the same request and reply types.

Today this file exposes BankTransferQryAsync and BankSecuTransferAsync. Both are async methods that build and return a Reply. The neighbouring query methods are moving to a Query prefix, for example NewStockQry becoming QueryNewStock and HisLuckyInfoQry becoming QueryHisLuckyInfo. Plain actions such as SecuTransfer and MarginCashReturn carry no suffix. The Async suffix here is the odd one out. The query becomes QueryBankTransfer. The one-key transfer becomes OneKeyTransfer rather than a mechanical BankSecuTransfer, because the name should describe what the caller does.

I only rename. Signatures, return types, request types and bodies stay the same, including the documented rule that function 362905 sends no bank account and keeps only the message on error. Every caller in the project, and any interface or wrapper that forwards to these methods, probably needs the new names, so I still need to search for them. A test should call both methods under their new names and confirm the replies match the previous behaviour.